The electronic invoicing code in the Factura class still builds its requests against the `afip` web service proxy types. That includes the block that sends a batch of invoice records and reads back the CAE for each one, and the queries for the last voucher number. The project should consistently use the `afipTest` proxy types for these calls instead, so every Factura path is built on the same generated types. Mixing the two proxies makes the class harder to maintain. It also risks paths drifting apart when the service definitions change.

Today, the batch-authorization block in this file first checks `TicketValido`. It fills an `afip.FEAuthRequest` with cuit, token and sign, then builds an `afip.FERequest` from an `afip.FECabeceraRequest` and an array of `afip.FEDetalleRequest` sized `iCantReg`. It sends the request through an `afip.Service`, optionally serializing the request and the `afip.FEResponse` to the XML files named in `ArchivoXMLEnviado` and `ArchivoXMLRecibido`. It then walks `FecResp` and `FedResp` to copy the cae and related fields into `aFERespuestaDetalle`. Every type in that flow comes from the `afip` proxy namespace.

The need is to have one proxy namespace across the class. The same pattern appears in the sibling Factura files: the last-voucher lookup with `FELastCMPtype` and `FERecuperaLastCMPResponse`, and the other send paths. There the Imports line that brings in `WSAFIPFE.afip` also has to point at `WSAFIPFE.afipTest`. If only this file moves, the partial class mixes `afip.*` and `afipTest.*` types. Since the two proxies generate distinct classes even with identical shapes, values cannot pass between the paths without conversion. So the switch has to be made in every Factura file together.

I prefer replacing the qualifier on each declaration over aliasing `afip` to the other namespace with an Imports alias. The explicit `afipTest.` prefix makes it obvious at each call site which proxy is in use. It also avoids a confusing name that says one thing and means another. The logic itself stays as it is: the `cIdentificador` handling for the header id, the per-record copy from `aFEDetalle`, the proxy and timeout setup, and the response walk. Only the types change. I still need to check that `afipTest` exposes every member used here with the same names and types: `cbt_desde`, `cbt_hasta`, `fecha_cbte`, `FecResp`, `FedResp`, `cae`, `Fedr`, `Fecr`, and `RError.perrmsg` in the other files.

There are some edge cases to check. First, the endpoint: `afipTest.Service` probably carries a different default Url than `afip.Service`. I need to check whether anything sets the Url at runtime. Otherwise, branches labelled for production would reach a different host than before. Second, the XML dumps use `XmlSerializer(GetType(...))` on the request and response types. If the two proxies declare different XML namespaces, the files written to `ArchivoXMLEnviado` and `ArchivoXMLRecibido` will change shape, which matters to anyone parsing them. Third, some comments in the sibling files describe these blocks as using "the production types". Those comments will need rewording, since they stop being accurate.

A test should confirm the project compiles with no remaining `afip.` references in the Factura partial class files. It should serialize a populated `afipTest.FERequest` and a sample `FEResponse` to check that the XML output is as expected. It should also run the send path against a stubbed service. That run should verify that `aFERespuestaDetalle` receives the cae values and that `iFERespuestaCantidadReg` is 0 when `FecResp` is Nothing. Finally, a test should assert which service URL each branch actually calls.